When the "SubItemOfBarcode" label setting is on, invoice labels print the wrong item name. The sub-item check and the "SubItemof:InvoiceLineItemRefFullName" value are both taken from the first invoice line, whatever line is being printed. Every label in a multi-line invoice then shows the first line's parent and item, or skips the parent prefix altogether because the first line has no parent. Each line's label needs to show that line's own "parent:item" name, both for the "Item Name/Number" barcode token and for the InvoiceLineItemRefFullName field. The sales order and sales receipt labels need the same per-row behaviour.

In the invoice label code, the "Item Name/Number" barcode token and the InvoiceLineItemRefFullName text field each have a special branch for the "SubItemOfBarcode" setting being "1". That branch checks `((ALLALIO.clsInvoiceLine)objdatasource[0]).SubItemof` for emptiness. If it is not empty, it builds `testdataval` from the same element 0 as `SubItemof + ":" + InvoiceLineItemRefFullName`. Element 0 is fixed, so the branch never looks at the line being printed. The surrounding code loops over lines with the index `i` into `objinvlist`, and the other fields presumably read the current line.

This produces two visible faults. When the first line is a sub-item, every later line gets the first line's composite name, including lines that are not sub-items at all. When the first line has no parent, the branch never fires, so a sub-item on a later line falls through to the else path and loses its parent prefix. Both come from the hardcoded index.

The fix is to read the line from `objinvlist[i]` rather than `objdatasource[0]`, for both the emptiness check and the value. The condition and the value have to use the same element, otherwise the branch could be entered because one line has a parent and then print another line's data. One alternative is to look up the matching element of `objdatasource` by index. I would rather use `objinvlist[i]` directly, because that is the list the loop walks, so there is no risk that its ordering differs from `objdatasource`. I still need to confirm that, in every block I touch, `i` is the current line's index into `objinvlist` and that the list holds `clsInvoiceLine` objects, so the cast holds. The pattern repeats in several blocks of this file, probably one per print path or template layout: the split-token version (keyed on `str`, and in one place `datev`) and the plain `datasourcetext` version. Each one needs the same change, and missing one would leave one print mode still broken.

Edge cases:
- A line with a null or empty `SubItemof` should now fall to the ordinary else path for that line alone.
- `InvoiceLineItemRefFullName` could be null on some line; `.ToString()` would then throw for that line, whereas before only element 0 was read, so a null on a later sub-item line becomes a new point of failure.
- A single-line invoice behaves exactly as before.
- If `objinvlist` is ever shorter than the loop bound, indexing by `i` could go out of range. That needs a look, though the loop presumably iterates over `objinvlist` itself.

The same first-row bug exists in the sales order label paths, which read `objdatasource[0]` and need the row indices `introw` and `iCount`. It also exists in the sales receipt path, which needs `(int)i`. Those paths use `SalesORderItemName` or `SalesReceiptItemName` rather than a concatenation, but the indexing fault is the same. The comments in the `introw` sales order path and the sales receipt path currently state the first-row behaviour, so they should be reworded to say the current row is used. Other label types may carry the same pattern and need checking too.

A test should print an invoice with at least three lines: first a plain item, then a sub-item with a parent, then another plain item, with "SubItemOfBarcode" set to "1". It should assert that only the second label shows "parent:item" and the others show their own names, and repeat this for the barcode token and the text-field paths. A second case should start with a sub-item and check that the following plain lines do not inherit its value. With the setting off, the output should match the current behaviour.